In the countdown test script, the field holding the moment the countdown ends is named `a`. Nothing in that name tells a reader what the value means without tracing its use through Start and Update. I want it given a descriptive name, with behaviour left exactly as it is.

Right now `a` is set to 2 in Start. In Update, every 60th frame, the script checks whether `a` is at or below `Time.time`. If it is, `a` is reset to `Time.time + 3`, and either way the Text then shows `a - Time.time`. The existing comment already has to explain that `a` is the end time of the countdown. Elsewhere in the project, similar single-letter and `temp` fields are being renamed as well (`phrase`, `word`, `sampleId`), so this is part of the same cleanup. I'm choosing `endTime` because the value is an absolute time stamp, not the remaining duration. A name like `remaining` would mislead, since the display computes the remaining seconds itself.

The rename covers the field declaration, the assignment in Start, the comparison, the reset, the second print argument and the Text conversion. The comment should use the new name too. I'll leave the print labels "a -0:", "a -1:" and "a:" as they are, so console output doesn't change. A test only needs to confirm the countdown still resets after three seconds and shows the same values.